The accounting detail window's code relies on call forms that probably no longer resolve: row deletion and rounding are called as instance-style methods, and the recalculation omits its row argument. The file needs to compile again without any change in behaviour when rows are deleted or the closing balance is rounded.

After confirming deletion, the handler calls `DGVPositionen.DeleteRows(RTH.AttachedFiles_CleanupFolderFor)` in instance style, then a parameterless `Calculate()`, then sets `IsDirty`. When saving, the closing balance is rounded with `DEC.Round(precision)`. These forms only resolve if matching extension methods and a parameterless `Calculate` overload exist, and the related files are moving away from that style. They call `DbManager.EnsurePrimaryKey(tbl)` and `KassenbuchDetailHelper.GetHistorieDataView(dr)` explicitly, and they invoke `Calculate` as an `Action<int>` with -1 meaning no particular row.

I will switch to explicit static calls with the same meaning: `GUIHelpers.DeleteRows(DGVPositionen, …)` and `decimal.Round(DEC, precision)`. I will pass -1 to `Calculate`, matching how `BestandVormonat_ValueTextChanged` triggers a full recalculation. A missing closing balance still falls back to 0m. Whether `GUIHelpers.DeleteRows` takes the grid and a cleanup callback in that order still needs a look. A test should check two things. Deleting rows still cleans up their attached-file folders and recalculates the balances. The closing balance is rounded to the configured decimal places while the opening balance keeps its stored value.